The family-ID lookup code is harder to read than it needs to be. Init assigns the XmlReader twice in a single statement, and FamilyString keeps its result in a variable called ss that says nothing about what it holds. I want both cleaned up without changing how lookups behave.

Init opens FamilyID.xml from the current directory and reads it into ID. It then relies on a primary key that Rows.Find needs. The statement `r = r = XmlReader.Create(...)` looks like a typo: the second assignment does nothing. I'm reducing it to a single assignment, which has the same effect. FamilyString finds the row by the ID's string form and returns column 1. If no row matches it returns "UnknowFamily " trimmed, and if anything throws it returns an empty string. I'm renaming ss to name, since it holds the family name.

This is a cleanup only. I'm leaving the "UnknowFamily" spelling, the empty catch and the Trim alone because callers may depend on that exact output. Nothing else needs to change because the variable is local. A test should check three things stay the same: a known ID returns its name, an unknown ID returns "UnknowFamily", and a failure returns empty.